The file engine has no built-in TIFF format, so no wrapper recognises a .tif file. Every required format is reported missing, and the native GetFormatId entry point always fails. TIFF support is now being added. The tests should show that GetFormatId returns the TIFF format id for a .tif file name and still fails, leaving the output untouched, for a file no format knows.

Today the test for Module1.GetFormatId passes a spec for "plane.tif" in an empty format folder. It expects -2147467259, with formatId left at 7, because no wrapper claims the file. Once the managed TiffWrapper is exported, it answers for ".tif;.tiff". The loader probably picks it up through MEF without any file in the folder, so the .tif spec would now resolve. The old assertion would then break. It would also stop covering the failure path.

I plan to keep one test and make it check both sides. A .tif spec, with the content check off, should return 0 and set formatId to (uint)FormatId.Tiff. A second spec with an extension nobody owns, "plane.xyz", should still return -2147467259 and leave formatId at 7 after I reset it. The second spec needs its own HGlobal, freed in the finally block next to the first. I rename the test to say what it covers now. The ImageIO tests elsewhere also need their expectations updated, both the list of missing formats and the filter string, now that TIFF is present.